The program should open its MySQL connection with encryption explicitly turned off, the same way the new test helpers connect. Today it asks for this with an older setting name that newer versions of the MySQL connector probably deprecate, so startup could break after a library update.

OpenForm builds myCon from the app settings through a MySqlConnectionStringBuilder with CharacterSet utf8mb4 and SslMode set to MySqlSslMode.None. The test helper's Exec connects with a plain string ending in SslMode=Disabled. Disabled is the name newer MySql.Data versions use for "no encryption", and None is probably kept there only as a deprecated alias. Keeping None risks a compiler warning or an error when the package is upgraded. It also means the product and the tests name the same intent two different ways.

I only change the enum member to MySqlSslMode.Disabled. The builder form stays, and I don't rewrite it as a raw string the way Exec does. That keeps the typed properties and the CUInt port conversion as they are. Server, port, user, password, database and charset are unchanged. Other places in the project may still use None and need a look. The existing tests that go through modMain.OpenForm already cover this, because they need the connection to open and query.